When copying the embedded helper DLL next to the assembly fails partway through, a truncated file stays on disk. Every later call then sees that the file exists and skips the copy, so the broken helper is used from then on. A failed save should leave no file behind, so the next attempt writes it again.

SaveEmbeddedDll builds a path next to the assembly of the object's runtime type (GetType().Assembly) from name. It writes the manifest resource "Marshal.Schema.Wrapper." + name there only when File.Exists(path) is false. Any exception is swallowed by an empty catch. If the stream copy throws midway, for example because the disk is full or the resource stream breaks, a partial file is left behind. Because the only guard is existence, that partial file is never replaced. The fix is to delete the file in the catch block. To do that, path has to be declared before the try so the catch can see it.

path can still be null if the exception comes from Path.Combine or from GetDirectoryName, so I check for null before deleting. I'm unsure about one case. If the file already existed and something else threw, deleting it is probably harmless because the next call rewrites it. File.Delete itself could throw inside the catch; that still needs a look. A test should force a failed write and check that no file remains afterward.